Several job-file and settings helpers misbehave on real data. Deleting a feature can blank the wrong line when earlier lines hold characters such as °, £ or é. Saving the setting "ID" can strike out the "JOBID" line instead. When "ID" is the last line and has no line break, the setting ends up stored twice. On a phone set to a comma-decimal language such as German, geometry text is not written or read with point decimals. Standard POLYGON((...)) text is also not read. All of these should just work, and tests should pin each case.

I start with SetSetting. It builds the key as the name plus a colon and looks for it with IndexOf over the whole file. That finds "ID:" inside "JOBID:", so the JOBID line is the one that gets cut. When the match sits on a last line with no trailing "\r\n", the search for the line end fails. Nothing is removed, and the new value is appended after the old one. I will make the match start a line by putting PELRITONewLine() in front of both the file text and the key before the search. Both strings grow by the same two characters, so the index I get back is still the key's position in the unprefixed text, and the first line matches at 0 without a special case. For a match with no line break after it, I will keep everything before the match, because the rest of the file is that one line. This is better than searching for a colon boundary by hand or splitting into lines, because it keeps the existing substring arithmetic and the +2 separator drop.

The settings test writes three small files through the same temp path. In the first, ID follows COMPANY and JOBID. In the second, ID is the first line. In the third, ID is last with no line break. For each I will check three things after setting ID to 2. JOBID still reads J7. ID reads 2. Exactly one line starts with "ID:", which catches the doubled-value case.

Geometry text is the second problem. ToDouble and getCSVFieldN call Convert.ToDouble under the current culture. Under de-DE, "1.5" is probably read as 15 or thrown out to 0. The writing side, PTStoWKT and AsWKT, probably formats with commas too, which would break the coordinate separator altogether. I will give both parsing helpers an optional IFormatProvider that defaults to null. That way every existing caller keeps its current-culture behaviour, and only the geometry code passes the invariant culture. Forcing invariant parsing inside ToDouble itself would quietly change the meaning of user-typed values elsewhere, so I avoid that. The writers must format with the invariant culture as well.

Standard polygon text wraps each ring in a second pair of parentheses. WKTtoPT and WKTtoPTS probably strip only one, so the first coordinate does not parse. The test feeds "POLYGON((1.5 2 3,4 5 6,1.5 2 3))" and expects x of 1.5 from WKTtoPT, three points from WKTtoPTS, and 1.5 as the first x. Under de-DE it writes a two-point LINESTRING and expects the exact text "LINESTRING(1.500 2.250 0.000,3.000 4.500 1.000)". It reads that back as two points with the last one at (3, 4.5, 1), checks that AsWKT gives "POINT(1.500 2.250 0.000)", and checks the point round trip. The culture change must sit in a try/finally so the other tests do not inherit German formatting.

For DeleteFeature, the symptom points at a mismatch between byte offsets and character counts. A blanked line probably lands early by the number of extra bytes in earlier multibyte characters. That still needs a look in the code itself. The test puts "45° for £20" on the first line, "café" on the target line and a plain third line, then deletes "Kerb/B-2". It expects the first and third lines untouched and the middle one empty. It compares trimmed lines, since blanking may leave padding rather than a truly empty line.

Each test must delete its temp file when it is done.